In GameMainAdManager, both InitNative and InitNativeWide store the indexed Select projection in a local variable called enumerable that exists only to be iterated once. This adds noise to otherwise simple loops. Inline the projection so each loop reads directly, with no change in behaviour.

Both methods build a sequence of anonymous pairs from imobileNative or imobileNativeWide. Each pair holds the element n and its index i. The code keeps that sequence in a local named enumerable and then loops over it, looking up NativeAdManager.nativeRectObj or nativeWideObj by item.i. The local is read only in the foreach header, so it carries no meaning of its own. The same cleanup is going on elsewhere in the codebase, where single-use temporaries like this are being folded into their one use site, and these two loops fit that pattern.

I considered rewriting the loops as plain for loops over an index, which would drop the anonymous type entirely. That would change the iteration shape, though, and would need a look at whether the collections support indexing. Moving the Select call into the foreach header changes nothing about behaviour. Select is deferred either way and gets enumerated once. The null check on adObject and any index-bounds behaviour stay exactly as they are. No test should change. Any existing checks on native ad initialisation should still pass.